The host's "pinch" command takes a number, but the fingers actually spread by twice that number. A large negative value makes the two touches cross, so the gesture reads as the wrong pinch. The number should be exactly how many pixels the fingers move apart (negative for together), and no value should make them cross.

Right now "pinch" places finger 0 at 300 − amount and finger 1 at 500 + amount, with deltas of −amount and +amount. So before the move they sit at 300 and 500, 200 px apart, and the gap changes by 2·amount. Past −100 the fingers swap sides. Whatever reads the touches probably rebuilds the previous positions from position minus deltaPosition, so a swap could look like a spread rather than a pinch.

I'll start the fingers 400 px apart, at 200 and 600, and halve the parsed value so each finger moves half of it. I'll also clamp the value at −390 so the fingers end at least 10 px apart and never reach or pass each other. I'm keeping the single Moved frame followed by a cleared-touches frame. A test should check that a small positive and a small negative pinch change zoom in opposite directions, and that an extreme negative value still zooms the same way as a mild negative one.